The `Import` overload that takes an XML string has a misspelled parameter, `baseDirentory`. The name shows up in IntelliSense and in any call that uses named arguments. It should be `baseDirectory` so the API reads correctly and matches the usual spelling.

In the `OctaneUI` namespace, the `Import` overload that takes XML passes `xmlString`, its length as a `UIntPtr`, and `baseDirentory` straight to `OctanePlugin.ApiRootNodeGraph_Import`. The only problem is the typo in the parameter name. Behaviour is fine. Renaming to `baseDirectory` in both the signature and the forwarding call is purely cosmetic, and the P/Invoke call keeps the same argument order. The method is `internal`, so only callers inside this assembly can depend on the name. I still need to search the project for any call that uses the named argument `baseDirentory:`, because such a call would stop compiling. The other files changing alongside this may be exactly those call sites. The related `OctanePlugin` declaration may have the same misspelling and is worth checking for consistency.

The existing comment says the length is a UTF-16 character count and matches bytes only for single-byte text. I'm leaving that behaviour alone, because it is a separate concern from this rename. There is no runtime behaviour here to test. A successful build of the project is the real check.